The nickname-truncation code in the group image panel keeps the measured width of the "..." suffix in a variable called sizeF3. The name says nothing, which makes the width check hard to follow. It should be renamed so the check reads clearly, with no change in behaviour.

When a nickname doesn't fit in rectNick, the code measures "..." with FontNick and stores the result in sizeF3. It then builds tempNickName one character at a time and stops as soon as the measured width exceeds rectNick.Width minus that ellipsis width. The name sizeF3 sits next to sizeF, which is reused for each prefix, so a reader cannot tell which measurement belongs to the ellipsis. I'll rename it to ellipsisSize and keep the strict greater-than comparison and the loop exactly as they are. This is a pure rename, so output must not change.

The title-truncation code in the company cloud search panel has the same problem with str and str2. I'll rename those to ellipsis and candidate so the two places read consistently. I'm not touching that loop's logic, even though it prepends the ellipsis to the string it measures.

To confirm nothing changed, a test that draws an over-long nickname should produce the same truncated prefix as before, including when a prefix lands exactly at the limit.